Random playback misbehaves in a few edge cases. If only the current track is still unplayed, for example after the user hand-picks a track in random mode, pressing Next can get stuck instead of moving on. A playlist that lists the same file twice never plays the second copy. If a folder's tracks have been deleted while the folder itself remains, Next crashes. Random playlist selection also assumes playlist IDs run from 1 upward with no gaps. Next should always either pick a valid unplayed track or do nothing, and never hang or throw.

In the folder branch, once the history in m_Random_PlayedTracks is non-empty, Fs.GetSystemFolderFilesLeft decides whether anything is left to pick. That query does not count the current track as played, but the pick loop rejects it. If the hand-picked current track is the only one outside the history, the query returns a non-zero count, and the loop keeps drawing candidates it will never accept. When the list has more than one entry, that loop never ends. The fix is to add Settings.LastFileID to the history, if it is not already there, before running the query. Then "files left" matches what the loop can really choose from, and the method returns false instead of spinning. The playlist branch has the same mismatch, so I add LastPlaylistFileID (as a string) there in the same way.

The playlist pick loop compares NewFile.FileName with Settings.LastFileID, which tests a file name against the folder-side identifier. A playlist entry is identified by its row, and the history already stores row IDs through NewFile.ID.ToString(). Comparing NewFile.ID with Settings.LastPlaylistFileID matches that model. With row IDs, two rows that point to the same file are treated as separate entries, so after b both a rows can play.

For the empty folder: GetDBFiles can return an empty list rather than null when the folder row exists but its files are gone. Next(0) then returns 0 and the indexer throws. The playlist branch already rejects an empty list, so I give the folder branch the same guard and update the playlist comment to say so. The other file has a similar folder-file path that needs the same empty check. Its random playlist pick draws a number between 1 and the playlist count and uses it as an ID, which fails once a playlist has been removed. It should instead pick one of the existing playlists' PlaylistID values.

Tests should cover four cases. Next in a folder whose tracks have been deleted leaves the current track playing, in both normal and random mode. Random Next moves to a.wav when the hand-picked b is the only unplayed track. A playlist that lists a.wav twice plays both rows after b. Repeated random playlist picks only ever land on playlists that still exist.